In the list maintenance screen, switching back to a child editor that was already loaded leaves the child panel at whatever height the previously shown editor set. A short editor can end up in an oversized panel, and a tall one can be clipped. Each child editor should always get a panel sized to its own designed height, whether it is being shown for the first time or shown again.

Today, when the requested child type is new, the code gets the child from MefService, reads ChildUserControl.Size.Height, calls AdjustPanels with the larger of MinChildPanelHeight and that height, and caches the control in _loadedChildControls. When a cached child is found, it is only cast and shown, and AdjustPanels is never called. The comment even says that reuse keeps the current panel height. So the panel height follows whichever child was created most recently, not the one on screen.

I want to record the computed height per child type when the control is first created, in a dictionary keyed by Type next to _loadedChildControls. On reuse I look the height up and call AdjustPanels before Show. I could just read Size.Height off the cached control again, but once the control is docked or laid out inside the panel its size has probably changed, so its designed height is only reliable at creation time. Storing the value keeps the panel stable. Because both dictionaries are filled in the same branch, the lookup should not miss for any cached control, though that still deserves a quick check. The comment needs rewording to match the new behaviour.

A test should load child A (say 62 high), then child B, then A again, and check that the panel goes back to A's size. It should also check that a child 30 pixels high still gets the 50 minimum on reuse.